In the boolean command, changing the boolean mode only updates a field on the command. The active boolean group keeps its old mode and the views don't refresh. Also, clicking an object when only the base group exists throws. Mode changes should apply to the current group and show at once, and clicks with no group should be ignored.

Today the BooleanMode setter stores the value in m_booleanMode and raises NotifyPropertyChanged, and nothing else. The group being built keeps whatever mode it had, so the result doesn't change until something else triggers an update. I want the setter to push the new mode into the current group, call CurrentCommand.Send() so the command recomputes, and repaint all views. GetCurrentBooleanGroup() can return null when only the base group exists, so I guard the write. I still call Send and the repaint, which are probably harmless with no group, but that needs a check.

In the hit handler, the existing comment admits that GetCurrentBooleanGroup() is assumed non-null and throws otherwise. Rather than creating a group on the fly, I make the click a no-op by adding the null check to the bHit condition. That way the object isn't hidden or added as input when it can't be tracked. I'll also update the comment. Tests should cover three things. A mode change should alter the current group's m_booleanMode. A click with only the base group should neither throw nor change visibility. A click with a group should still record the operator's UniqueId.